The UI tests each carry their own way of booting the game and reaching a screen. The run tests start a run one way, the screen tests reach home another way, and the save-data tests have yet another boot and "reach home" pair. These copies have already drifted apart in frame waits, input reset and folder naming. I want one shared way to boot, reach home and start a run, so every test reaches the scene the way the program does. Tests that need earlier saved state should get it the way a previous session of the program would leave it.

Right now `StartRun` in the run tests does everything inline. It boots `SceneBuilder` on a fresh temp folder, resets input, waits two frames and marks the tutorial shown. Then it runs an optional `beforeStart` callback, saves, taps start, waits 60 frames, taps play twice, and polls up to 600 frames for `IsPlaying`. The screen tests' `Home` and the save-data tests' `Boot`/`ReachHome` repeat parts of this with small differences. For example, `ReachHome` waits 120 frames, and the save-data `Boot` never resets input. I'll move boot, home and play into one shared helper and have all three test classes call it. `StartRun` then shrinks to home followed by play, plus the `IsPlaying` assert.

The `beforeStart` callback has to go. It mutated `GameData` inside the same boot, between setting the tutorial flag and tapping start, and that is not a state the real program can reach. The checkpoint-numbering test used it to inject an earlier `GameSession` holding checkpoint 4. Instead, I'll boot once on a folder, add that session, save explicitly, then start the run on the same folder. The reboot must load the earlier session from disk, the way a previous process would have left it. `StartRun` therefore takes an optional data folder in place of the callback.

One thing to watch: the shared home path no longer saves after setting `HasShownTutorial`, unlike the old `StartRun`. In the checkpoint test, the explicit `Save` before rebooting is what makes the earlier session persist. The `levelID` is read from `selectedLevel` before the reboot, so it probably still matches after loading, but that needs a look. The test should still pin down that checkpoints crossed in the new run are numbered after 4. The `System.IO` imports become unused once the temp-folder logic leaves these files.